The data-access class builds SQL parameter lists in a way that is more tangled than it needs to be. The private command builder takes a list of column names that it never uses, so every caller has to pass columns (or null) for no reason. Update and Delete each build the same "column=@pN" fragments with their own copy of the same loop. I want this tidied so the command builder only asks for what it uses and the shared fragment building lives in one place. The SQL that is generated, and how values are bound, must stay exactly the same.

Right now `CreateCommand(sql, columns, values)` takes three arguments. Its body sets `CommandText` and, as far as I can tell, binds only `values`, presumably as `@p0`, `@p1` and so on by index. The `columns` argument plays no part in that, and the body needs no edits once it is dropped, which confirms it is dead. It is still threaded through every call. `ExecuteNonQuery`, `ReadFullTable` and `GetLastInsertRowId` pass `null, null`. `Update`, `Insert` and `Delete` pass their column arrays along for nothing. That misleads a reader into thinking the builder pairs columns with values, when all the pairing actually happens in the SQL text.

The pairing is where the duplication sits. `Update` loops over `columns` to build `columns[i] + "=@p" + i` and joins the results with commas after `SET`. `Delete` runs the identical loop and joins with `" AND "` after `WHERE`. Only the separator differs, so I will pull the loop into a small static helper that returns the array of "column=@pN" strings. Each caller then supplies its own join. The helper's comment should say that N is the column's index and therefore names the matching value parameter. That index correspondence is the contract the builder relies on.

`Insert` also has a loop producing `"@p" + i`. I am leaving it alone because it needs bare parameter names for the `VALUES (...)` list, not `column=@pN` tests. Forcing both shapes into one helper would add a flag or a second mode for no real gain. `Insert` does lose the unused `columns` argument in its `CreateCommand` call like everyone else. Since `CreateCommand` is private, every caller is in this class, and each one has to switch to the two-argument form or the class won't build.

Behaviour has to stay byte-for-byte the same. For `Update` the text is still `"UPDATE " + tableName + " SET " + ... + " WHERE" + condition`, and I am not touching the lack of a space after `WHERE`. For `Delete` the text is still `"DELETE FROM " + tableName + " WHERE " + ...` joined with `" AND "`. The helper reproduces the old loop exactly, including for an empty `columns` array, so whatever those methods did with no columns before, they still do. If `values` is shorter or longer than `columns`, the mismatch behaves as it did before, because binding still depends only on `values`.

A test should pin down the generated command text and parameters for `Update` and `Delete` with two or three columns. `Update` should yield `a=@p0,b=@p1` and `Delete` should yield `a=@p0 AND b=@p1`, with each `@pN` bound to `values[N]`. A round trip would cover it: insert a row, update it by a condition, read it back with `ReadFullTable`, then delete it by column match and confirm it is gone. `ExecuteNonQuery` and `GetLastInsertRowId` should keep working with no values at all.